The TempletData class in Printery.UI implements INotifyPropertyChanged. Today it does so through a hand-written event with a private backing delegate and explicit add/remove accessors built on a compare-and-swap retry loop. This is a lot of hard-to-read ceremony for a simple UI data object. It should be brought back to the ordinary, idiomatic event pattern so the class is easier to maintain. Subscribers must still be notified exactly as they are now, and raising with no subscribers must still do nothing.

TempletData keeps a private _propertyChanged delegate and exposes PropertyChanged through custom add and remove accessors. Each accessor loops: it reads the field, builds a combined or removed delegate, and swaps it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in between. OnPropertyChanged checks _propertyChanged for null and invokes it with PropertyChangedEventArgs for the given name. The behaviour is correct, but the loop reproduces what the C# compiler already generates for a field-like event, which also uses a CompareExchange loop for add and remove. The explicit version only adds noise and a separate field to keep in sync.

I plan to replace the accessors and the backing field with a plain field-like PropertyChanged event. Inside the class, OnPropertyChanged will reference PropertyChanged directly for both the null check and the invocation. That keeps the comment and the behaviour: no subscribers means nothing is raised. Subscription semantics stay the same for callers, including binding code, because the event's name and handler type do not change. I am not touching the price fields or the properties that call OnPropertyChanged. The "_propertyChanged" name is private, so nothing outside the class should depend on it, though a quick search of the project is worth doing.

One edge case remains. The check-then-invoke pattern reads the event twice, so an unsubscribe on another thread between the two reads could cause a null invocation. The original code had the same double read, so this is not a regression. Tests should confirm that setting a property raises PropertyChanged with the correct name, that removing a handler stops notifications, and that setting a property with no handlers does not throw.